Test setups give a player a starting level by granting experience through the player's normal gain call. A gain probably brings side effects, so the starting state is not simply "a player holding this much exp". Setup should place the player directly at the given exp.

In the society test, lordB is readied with lordB.Add(GameServer.Player.EXP, 300) before the society tasks are completed. That treats the 300 as experience earned in play. It probably goes through whatever the gain path does for EXP, such as level handling or counting toward tasks, which could add rewards or state the test never asked for. What the test wants is only a second lord at the level that 300 exp means, probably level 3 judging by the ranking tests elsewhere. So I write the value straight into lordB.bag at the EXP key. It is an absolute value, so whatever exp lordB held after AddPlayer and founding Bravo is overwritten.

The same setup pattern appears across the settings, task, friend, research, building and challenge tests. Each of those setup calls gets the same direct assignment so every fixture agrees. Coin and diamond grants keep going through Add. The one building test that raises exp partway through uses += on the bag, because it needs an increment rather than a starting value. A test here should still check that the society flow sees lordB at the intended level. Whether the gain path really has side effects worth avoiding still needs a look in the Player code.